When sampling is set to a user-defined speed, the print scale comes out wrong. A speed in mm/s is taken as if it were mm/min, and the reverse. A user speed should print at the same scale as the fixed sampling rate that runs at that speed, so charts match.

In the USER case of the print scale switch, the code turns AnySpeed into a single number, userSelectSec. It multiplies by 60 when SpeedUnit is mm_min and uses mm/s as is. The thresholds that follow only make sense for mm/min. A value above 3000 up to 6000 gives 2, and a value above 1500 up to 3000 gives 4. Everything else gives 8. So 100 mm/s becomes 100 and falls through to 8. Meanwhile 50 mm/min becomes 3000 and gets 4, the scale of a 50 mm/s rate. The factor is on the wrong unit. The fix is to multiply by 60 when the unit is mm_s. I keep the thresholds and correct the comment, which describes the same swapped conversion.

A test should compare the result with the fixed rates and not with literal numbers. At 10 samples per mm, 100 mm/s matches S1kHz and 50 mm/s matches S500Hz. Those two cases sit exactly on the inclusive upper bounds of 6000 and 3000, so they pin the boundaries too. I also check 50 mm/min, which now maps to 50 and should give the same scale as S5Hz, which probably returns 8.